Screens built on the MoCo interface base control do not share a consistent size, yet every screen layout is designed for 1020 by 680. Each screen should come up at exactly that size by default so that layouts render as designed and no screen is clipped or padded.

Today the MoCoInterface base class never sets a size, so each screen ends up at whatever its own setup or the control default gives it. Because every layout assumes 1020 by 680, I want to set that once in the base class. A parameterless expression-bodied constructor assigning Size = new Size(1020, 680) does this, so individual screens no longer need to set it themselves. That is less duplication than fixing each screen's designer, and any subclass that really needs another size can still override it after the base constructor runs. The other screen files probably need their own size assignments removed or checked, so that none silently overrides the shared value. A test should create a fresh instance and check that its Size is 1020 by 680.

In IncWait I am also dropping the early return when _waitForm is null. The method then reads _waitForm.PbrWaitDisplay directly and increments the bar if bar.Value < bar.Maximum. This is only sound if every caller shows the wait form before calling IncWait and stops calling it once the form closes. I still need to go through those callers, because otherwise a null _waitForm now throws a NullReferenceException where it used to be ignored. A test should show that IncWait steps the bar by one and stops at Maximum.